Several test classes each carry their own private copies of the same helpers: capturing printed output, reading a UI text, walking, shooting, and formatting a wait. The copies have drifted in signature and behaviour. Tests should share one set of helpers so they read alike and are fixed in one place.

In this test file, Walk and Shoot build "hold axis … / wait … / release …" command sequences, and Printed swaps Console.Out for a StringWriter while it runs the commands. Other test classes repeat the same helpers with small differences. One has a Walk with no direction and a Shoot that can only fire straight ahead, and the tutorial tests have a Fire that takes the seconds as a string. This copy builds its wait as "wait " + seconds, so the float is formatted with the current culture. Under a culture that uses a decimal comma, that would probably write "wait 0,5".

I will move the fullest versions (Walk with a direction, Shoot with an aim axis, Printed, Text, Scene) into the shared GameTest base as protected members. They will build their waits through one Wait helper that uses InvariantCulture. Then I delete the local copies here and in the other classes, and update callers such as the TutorialTests Fire calls and the TextOf uses. The existing tests then check that behaviour is unchanged.